Every tool that writes a new feature class works out for itself which kind of workspace the output path points to (shapefile folder, file geodatabase or personal geodatabase) and opens it. The snap output routine does this too, with its own copy of the logic, as do the grid extent, table builder, dissolve, attribute rules and field helper outputs. The copies have already drifted in form. The choice of workspace for an output path should be made in one place, so every tool opens outputs the same way and later fixes apply everywhere.

Today `CreateOutput` in `SnapProcessor` gets the output kind from `FieldHelper.ValidateOutputFilePaths`. It starts from a `ShapefileWorkspaceFactoryClass` and switches to the file-GDB or Access factory when the kind matches string 53651 or 53743. It then calls `OpenFromFile` on the directory of `outPath`. The same decision appears in several other modules, spelled differently each time: `If` expressions in some, `Select Case` in others, and the `…Class` coclass names here and in `GridExtentBuilder` but not elsewhere. That repetition is the problem. I want one shared function in `FieldHelper` that takes the output path, validates it, picks the factory and returns the opened `IFeatureWorkspace`. Every caller then uses that function.

In this routine I still need `pKind` locally, because it decides whether fields go through `GetFeatureClassFields` or `PrepareFields`. So I keep the validation call here and drop only the factory variable and its assignments. Validation then runs twice per call. That is probably harmless, but I should check that `ValidateOutputFilePaths` has no side effects that matter when repeated. The shared function also falls back to the shapefile factory for any kind other than the two geodatabase kinds, just as this code does now. It uses the plain coclass names instead of the `…Class` ones, which I expect to behave the same. The other modules need the same replacement. Some of them, like `GridExtentBuilder`, can drop their local kind check entirely.

A test should create output into a shapefile folder, a file geodatabase and a personal geodatabase. It should confirm that the feature class lands in the right workspace with the expected fields, and that the field named by string 54859 is still added when it is missing.